Several card tests set up their scenes artificially. They pass a card selection to the match start and spawn lone enemies next to the player, so they never play against the soldiers the level actually places. They also check input-filter internals instead of what a player sees. Nothing covers what happens once a card finishes: whether it cools down, whether a press during cooldown does or charges anything, or when it becomes usable again. I want these tests rewritten to run on the default match against the level's own squad, and to cover cooldown and card-ending behaviour.

Right now the air support, grenade and radar tests set up their own scenes. They call StartMatch with an argument such as "3", "1" or "2" and spawn an enemy at a fixed offset through SpawnEnemy. The assertions are tied to that setup. Radar expects an exact minimap line for a target at (20,0,0), and the grenade test checks that the character's Input.Filters holds one entry and is later empty. The combined-cards test stops once every card is Executing and the cash is 0, so nothing after execution is covered.

The problem is that these scenes don't match a real match. The level already has a TeamB squad, and those soldiers are what a player would face. A spawned enemy skips all of that. The filter assertions also check an implementation detail, not any outcome a player would notice. I'd rather assert on health, cash, card state and the rendered hit log line.

My plan is a small Soldier(name) helper that finds a child of world.Root by name and returns its CharacterComponent. I'm keeping SpawnEnemy, since other tests probably still use it. Looking soldiers up by name keeps the tests readable. Air support starts with the default StartMatch(), so its card is at index 1, not 0. I'll watch both Soldier1 and Soldier2 for damage from the player, because either one may be the first the helicopter hits. The coordinate check will use 9000, -9000 with a comment saying the code accepts any point. This records current behaviour; it does not endorse it.

For the grenade, Soldier1 is presumably out of throwing range at the start. So the player holds Right for 30 ticks first. After the release I check that cash is 3 in place of the filter check. After the fuse I also check for a "render: hit Soldier1 Body" log line. Then I press and release during cooldown. The state should stay CoolingDown and the cash should stay at 3. After 60 more ticks the card should be Available again.

Radar needs the most care, because Soldier1 moves. The first sweep can pin an exact line at posX 256.0, posY 302.08002. For later sweeps I'll use a predicate that matches only the id prefix and the null-rotation, no-kill suffix. The comment says the sweep line reaches the map's middle 0.5 s in, so the second wait becomes 50 ticks, not 40. The final wait drops from 250 to 240, which keeps the total at 320 ticks, so the card still ends at the same point. DoesNotContain then takes the predicate form.

For the combined-cards test I'll tick 301 after activation, one tick past ten seconds, assuming 30 ticks per second. Then I assert that the turret and switch-merc cards are both CoolingDown. The dummy card has no cooldown, so for it I only assert that it is no longer Executing. I won't guess its exact state. Together these tests should pin down damage against real level soldiers, cash after each use, and cooldown that neither fires nor charges. They should also cover recovery to Available, and that cards end when their duration runs out.